There is no test coverage for the path from the party screen into a unit's info panel and then into its relationship (intimacy) view. I want a test that walks that flow end to end. It should dump what the screen shows and any exceptions thrown, so I can see whether those panels render and where they break.

The party tests already log in, tap into the party screen, wait for "Party Number 1" and assert on screen text such as the level label. Nothing goes further, into Party_Main/charInfo_btn and then PartyUnitInfo_Main/intimate_btn. I don't yet know what those panels render, so writing firm asserts now would be guesswork. I'd rather write an exploratory test that taps through and writes the screen, the current panel type from GamePanelManager, and Player.Exceptions to the test output. That tells me what to pin down later.

The raw screen dump is noisy. The Member_Top and GameLobby_ entries are probably still on screen behind the new panels, so a small helper filters those lines out before printing. After each tap I run the player for a couple of frames so the panel can settle. Once the output is understood, the test should assert on the right labels and on Player.Exceptions being empty, like the existing tests do.